The generated wrapper methods in the total-station driver proxy do not react correctly to native errors. After each native call they are meant to rethrow an error only if the native side actually recorded one. Today the decision depends on a setting rather than on whether an error is waiting. Getters, setters, constructors and casts should return normally on success and throw only when the native call really failed, so callers get reliable values and exceptions.

Every wrapper follows the same pattern. It calls into NativeCallbacks, keeps any result, checks NativeCallbacks.PendingException.IsEnabled, and if that is true throws whatever TakePendingException returns. Judging by the name, IsEnabled probably reports whether the pending-exception mechanism is switched on, not whether an error is queued. If so, the check gives the same answer for every call, whether it succeeded or failed. With the flag on, successful calls would still go into TakePendingException. With it off, real native failures would be dropped and the discarded return value would reach the caller. I still need to confirm what IsEnabled actually does.

The check that matches the comments in these wrappers ("rethrown here", "must check and rethrow them right after it returns") is whether an exception is pending. I will replace every IsEnabled check with PendingException.IsExceptionPending. I first need to check whether that property exists on the pending-exception holder, and add it if it does not. I prefer this to redefining IsEnabled, because one name for two meanings is what caused the confusion. Every wrapper has to change: value getters, void setters, the pointer-returning cast helpers that may return null, the constructors of SearchStateChangedEventProxy and ISearchProgressListenerProxy (where the check must run before SwigDirectorConnect), and the fully qualified global::TotalStationBridge variant.

Tests should cover three cases. A successful native call returns its value and does not throw. A failing call throws the stored exception. After that throw, the pending state is cleared so the next call succeeds. They should also cover a constructor whose native side fails, and a cast helper that returns null without throwing.